The threshold chart in this module leaks GDI objects. Every repaint builds new marker bitmaps, graphics contexts and brushes and never releases them, so memory and handle counts grow for as long as the chart is open or redrawn. The Y-axis labels are also wrong. The grid runs on 0.001 steps, but the label check compares values rounded to two decimals, so the "Q24" and "Q25" labels can show up on neighbouring grid lines rather than only at the threshold intercept. Repaints should stop leaking, and each label should appear only on its own grid line.

The marker-building routine creates a Bitmap and then draws onto it. It does this with a Graphics from Graphics.FromImage and two SolidBrush objects, one in the marker color and one white, and none of those three is disposed. The paint handler then calls getMarkerImage(MarkerColor) once for the Line24 marker and a second time for Line25 when DoubleThresholdEnabled is true. It never disposes either bitmap. So every paint leaks one or two bitmaps plus their Graphics and brushes. Paint runs often, which is why the handle count climbs.

The fix is to wrap the Graphics and both brushes in using blocks inside the marker routine, so they are released before the bitmap is returned. The bitmap itself must survive, because it is the return value, so the caller owns it. In the paint handler I build the marker once, hold it in a using block, and pass the same image to both drawImage calls. Both markers are drawn in MarkerColor, so one bitmap is enough, and it halves the allocations. I could cache one bitmap in a field instead, but then I would have to invalidate it whenever MarkerColor changes and dispose it with the control. A per-paint using block is simpler and keeps the current behaviour. I am keeping g.DrawImage(origB, 0, 0), which draws the bitmap onto itself; it is odd, but removing it belongs to a separate change. I should check that drawImage does not keep a reference to the image past the call.

For the labels, the comment says every other label on the 0.001 grid is cleared, but the comparison rounds to 2 decimals. Grid values that differ by 0.001 collapse to the same two-decimal value, so several neighbouring ticks can match Q24 or Q25. Rounding both AxisValueInternal and the threshold to 3 decimals matches the grid spacing. Only the intercepting tick then matches, and floating-point noise in the axis values is still absorbed. If Q24 and Q25 round to the same value, Q24 still wins because it is checked first.

A test should set Q24 to a value that lies between two-decimal steps and confirm that only the tick equal to Q24 at three decimals gets "Q24". It should also confirm that Q25 is labelled only when DoubleThresholdEnabled is on. A repeated-paint check should show the GDI handle count staying flat.